When control passes to the next hero in the chao gate screen, only the first three hero slots are ever reached. The hard-coded limit means a team with more slots cannot switch to later heroes. Control should move through every slot the team actually has.

Right now ChangeControl in UIChaoGateController checks idHrControl < 2 before it advances. It then increments the index and uses the hero in that slot if the slot is filled and the Actor is not Die. Otherwise it calls itself again to skip ahead. The constant 2 assumes a roster of exactly three. If _allheroes has more entries, slots past index 2 are never visited and control stops early. UIGamePlayTest has the same hard-coded check, so I'm fixing both together.

I'll bound the loop with _allheroes.Length - 1 instead of another constant. That way the index never goes past the last valid slot after the increment, whatever the array size. The recursion still ends because idHrControl only ever increases. I'll also update the comment, since it now refers to the last slot and no longer to a fixed count. For a three-slot array nothing changes, because Length - 1 is 2. Tests should cover a four- or five-slot roster with dead or empty slots in the middle, and check that control reaches the last living hero. They should also cover an empty _allheroes, where no index is advanced.